The menu code in MenuController has some small cleanups waiting. When the lobby closes, the menu is pushed back up by a hard-coded 4.15 that has to be kept equal to shiftHeight by hand, and a comment warns that the menu drifts off its rows if the two ever differ. The score line and the loading-screen spawn also carry redundant code. Tidy these up without changing what the player sees.

In the branch where _showLobby is false, the controller signs out and, if isMenuUp, moves newMenuPos up by 4.15f and clears isMenuUp. A comment admits this must match shiftHeight or the menu falls out of alignment. That coupling is the real hazard: anyone tuning shiftHeight would also have to find and edit this literal. I'll use shiftHeight here directly and drop the comment, which then has nothing to warn about. I'm only changing this one site. Other places that shift the menu should still be checked to see whether they use shiftHeight or their own literal. Whatever shiftHeight holds, the move will now match its current value instead of a copy that could go stale.

The other two edits don't change behaviour. The score text calls ToString() on the kills value but not on wins. String concatenation converts both anyway, so I'll drop the call for kills. The loading screen is instantiated at loadVRPointer.position plus a zero vector, and I'll drop that addition. A useful check is that opening and closing the lobby returns the menu to its starting position.